The per-element state record read from `Info.Items[acb]` is typed `S`, and its stored checksum lives in a field called `agu`. Neither name says what it is, so redraw checks across many visu elements are hard to read. Both should get meaningful names everywhere they are used.

In this method, `state` holds the per-element record from `Data.Info.Items[acb]`. The code compares the current checksum with `state.agu`. If they differ, or if `gxj.tol` or `gxj.tox` is set, it stores the checksum masked to 32 bits back into `agu` and sets `invalidate` and `recalculate`. Every other element does the same thing: the trace, text editor and win-controls elements declare an `S` local, the alarm element takes an `S` parameter, and all compare against `agu`. I am renaming the type to `VisuElement2` and the field to `Flags` so the declaration and these comparisons carry a name instead of letters. This is a pure rename. The condition, the `& 4294967295` mask and the invalidation logic stay exactly as they are.

Because `S` and `agu` are used in many files, all of them have to change together, including `shl` in the alarm element, whose parameter type changes. Some files use the qualified `visuelembase.` form. The type declaration itself has to change as well, and whatever else still uses `agu` needs a check, including a comment in the alarm element that still names `agu`. A test should confirm that an element with an unchanged checksum triggers no invalidation, and that a changed checksum invalidates once and then stores the new value.